Prop bounding boxes come out wrong when geometry lies entirely off to one side. The box is seeded at 1/-1, so a prop whose nodes all sit, say, between 2 and 3 still reports a left edge of 1. The same problem hits prop groups and individual nodes. Separately, a prop whose third parameter is zero fails with a divide-by-zero before its validity check can reject it. Both should be fixed.

UpdateScreenCoordinates starts propBoundaryLeft and propBoundaryBottom at 1 and propBoundaryRight and propBoundaryTop at -1, then widens them with Min and Max over each node. This works only while geometry overlaps the -1..1 range on each axis. If every node is to the right of 1, Min never drops below the seed, and the left edge stays at 1. The group's UpdateBoundariesPrivate and the node's own boundary code share this seeding, so I'll fix all three together. The clean fix is to seed with float.MaxValue for left and bottom and float.MinValue for right and top, so the members alone set the edges. The empty case keeps its -1..1 default, and the doc comments that describe the old seeds need rewording.

The other bug is in the socket setup. spokesPerSocket is computed as Parm2 / nodesPerSpoke before the check for nodesPerSpoke < 1 runs. So a zero Parm3 throws before that check can reject it. I'll make spokesPerSocket 0 in that case and let the existing check handle it. Tests should cover a prop entirely beyond +1 on both axes, a single node, and Parm3 of 0.